Criteria checks do not reject Omaha statistics when they come from summed cash or tournament rows, because those carry GameType Cash or Tournament. A definition that excludes Omaha then passes Omaha players. Game checks should work for aggregated statistics too, with a clear reason naming the game.

Today IsStatsMeetCriteria checks the game only when stats.GameType is Holdem or Omaha. GetAggregateStats sets GameType to Cash or Tournament, so neither branch fires for aggregated statistics. The game is silently accepted, and the failure message would print the GameType rather than the game. GameType is doing two jobs. I don't want to overload it further, so PlayerStats gets an IsOmaha flag. ToStats sets it for type Omaha or when the caller says so, and GetAggregateStats passes game == 1 from the grouping key.

The check then becomes a plain choice: Omaha statistics need IsOmaha in the definition, anything else needs IsHoldem. One consequence is that non-Omaha aggregates are now treated as hold'em and checked against IsHoldem. The reason names Omaha or Holdem from the flag. A test should take a cash stats table, set game to 1, aggregate it, and expect "Omaha is not a game of the definition". The remarks text also needs updating.